The variant feed entry's properties (active, reference, reference2, type, value and the commodities relationship) declare a different crmErp 2008 namespace from the rest of the GCRM feed schemas. That namespace is also being changed in the price entry, the receipt originator enum and the BillingBoss user collections. As a result, variant payloads end up in a namespace that consumers and sibling feeds don't recognise. Every variant property should serialize and describe itself under the same crmErp namespace as the other entries, so mixed feeds stay consistent. Stale unused imports in these files should also go.

Right now every SME property attribute on the variant entry passes a Namespace string that differs from the crmErp namespace the other GCRM schemas are moving to. That covers SMEBoolProperty on active, SMEMultiLineStringProperty on reference, reference2 and type, SMEDecimalProperty on value, and SMERelationshipProperty on commodities. The price entry, ReceiptOriginatorDocumentEnum's XmlTypeAttribute and the BillingBoss bookkeepingClients array attributes are all moving to one shared crmErp URI. The variant file, though, holds a variant of that URI with a different host part. So the variant's elements and metadata would sit in their own namespace. Any reader or schema generator keyed on the shared namespace would treat them as foreign or miss them.

The cause is simply a literal copied per attribute with the wrong value. The fix is to give each of the six attributes exactly the same namespace string the other files use. I considered pulling the URI into a shared constant, and the existing Property* constants hint that constants are the house style for names. But the sibling files all keep the namespace inline, and introducing a constant would touch far more files than this alignment needs. For now I match the literal everywhere, character for character. A near-miss, such as a trailing slash or different casing, would reproduce the bug silently.

The commodities relationship needs care. It points at commodityTypeFeedEntrySchema, and whatever namespace that type's own properties use has to agree too. Otherwise nested commodity entries would disagree with their parent. I need to check the commodity schema and any other GCRM entry still carrying either old URI, probably with a search across the project for both old strings.

Alongside this, the file imports Sage.Common.ComponentModel, which nothing here appears to use. Several sibling files drop similar unused imports (ComponentModel, Metadata.Schema, Integration.Syndication, Server.Model utilities). I'll remove it here as well, but only after confirming the file still compiles. Attributes like Browsable come from System.ComponentModel, which stays.

A test should serialize a populated variant entry and assert that active, reference, reference2, type, value and the commodities elements all carry the shared crmErp namespace. That namespace should equal what the price entry emits. A round-trip deserialization of such a payload should repopulate every field, including the commodities array. If metadata or schema generation is covered by tests, it should also show the variant properties grouped under the same namespace as the other GCRM resources.